The session factory and data-layer builder in XpoHelper each assign a freshly constructed object to a throwaway local just to return it on the next line. This adds noise without purpose. The methods should return their new objects directly, with no change in behaviour, so the helper reads cleanly.

GetNewSession builds a Session over DataLayer, stores it in a local, and returns it. The method that assembles the data layer does the same: it builds a ThreadSafeDataLayer from dict and store, keeps it in an IDataLayer local, and returns that. Neither local is read again or passed anywhere, so both are leftover ceremony. GetNewUnitOfWork already returns its new UnitOfWork directly, so returning the value in the same way keeps the class consistent.

Behaviour is unchanged. The same constructors run with the same arguments, and the declared return types stay as they are. The implicit conversion from ThreadSafeDataLayer to the method's return type works just as the assignment to IDataLayer did, assuming the return type is IDataLayer, which I should confirm. Callers need no edits. There is no new logic to test. The existing calls to GetNewSession and the data-layer setup should keep working, and building the project plus a quick session round-trip is enough to confirm it.